The hint text on the credits screen is meant to pulse slowly, fading between faint and nearly opaque. Today it only flickers between two near-opaque values, so no fade is visible. The hint should fade fully down and back up in a steady cycle.

In Update, the alpha of `color` starts at 255. Each frame it rises by 10 while below 240, and otherwise falls by 10 while above 105. Those two branches fight each other. From 255 the alpha drops to 245 and then 235. At 235 it is below 240 again, so it climbs back to 245. It stays stuck bouncing between 235 and 245 and never reaches the low end. The cause is that the code has no memory of which direction it is moving.

I'm adding a `fading` flag to hold that direction. While fading, the rise branch is skipped, so the alpha keeps falling until it is no longer above 105. At that point the flag clears and the alpha rises again until it passes 240. Tracing the values, it should cycle between 105 and 245. The alpha is a byte, and adding 10 only happens below 240, so it cannot wrap. The step is per frame, so the pulse speed still depends on frame rate. A test should step Update and check that the alpha reaches 105, climbs back to 245, and never leaves that range.